When the player fires the rifle by key in a host-built battle, such as the first tutorial, the weapon's recoil has no speed set, so the kick probably never settles. Firing should produce recoil that recovers, so that shooting and reloading can go on normally.

The host builds the modern weapon in code. It sets the projectile and shell pool ids, turns off the shot particle effect, loads the audio data and places the bullet and shell spawn points. It leaves `recoilSettings` at its defaults. The player now carries a `PlayerRecoilAnimation` that is wired to the left and right hands, so a shot actually drives recoil on the arms. If the default speed is zero, which I still need to confirm, the recoil probably never moves back and the hands stay offset.

I'll set `weapon.recoilSettings.speed` to 10 next to the other weapon fields. Recoil speed is a property of the weapon, not of the player's animation component, so it belongs in the weapon setup. I shouldn't patch it from the player side. I should check 10 against the weapon assets that ship with the game, and check whether the other recoil fields need values too. The tutorial test fires and reloads the rifle by its keys. It should show that after a shot the recoil settles and the next shot and the reload still happen.